In the FenBi link-update methods, the local names are generic. The loop variables are both called `current`, and there is a local called `gameObject` that shadows the inherited MonoBehaviour property. This makes the linking logic hard to read, and it is easy to confuse with the component's own object. Rename them to descriptive names that match the other lab scripts, with no change in behaviour.

UpdateLinkToPropertys walks labObj.linkToPropertys and copies the gmeObj position into each entry. The method after it walks labObj.linkedTos. For each link whose linkType is not "绝对", it places gmeObj at linkByProperty.position plus relativePosition. Otherwise, when the object is on the "标签" layer or has exactly one link, it copies only the z coordinate from the partner found through Lab3D.FindLabObjectByGuid. Both loops name their element `current`, which tells the reader nothing about its type. The partner lookup is stored in a local called `gameObject`, which hides MonoBehaviour's own gameObject inside that block. It reads as if the script's own object were being used when it is actually the linked partner.

I'll name the loop variables after their types, `linkToProperty` and `linkedTo`, and call the partner `linkedObj`. That matches the naming I'm applying to the same pattern in the other lab scripts, so the scripts read the same way. This is a rename only. Conditions, layer checks and assignments stay identical, and the null-unchecked FindLabObjectByGuid call is left as it is. Neither new name clashes with anything already in scope in those methods, so nothing else in the file needs to change. No new test is really needed. Behaviour should be unchanged: positions after a link update, for both the relative and the z-only branch, should match what they are today, and that is worth a quick check in the scene.